The house cost report does not price each chosen part exactly once. After turning foundation waterproofing off, its old cost still lands in the foundation total. After switching wall material, the insulation cost from the previous choice (for example brick with facing) stays in the totals. Pillars of a strip-and-pillar foundation lose the strip height from their volume, so they come out too small or even negative. Each report should reflect only the options selected now, so the material and work totals can be trusted when someone compares foundation or wall choices.

In Calculate, the per-run reset block at the top of the calculation zeroes many accumulators but not totalFundGidroizolyatsiya. It also leaves totalWallInsulatorWork and totalWallInsulatorMaterial per floor untouched. The comment next to the waterproofing code already admits the problem: the cost is recomputed only when waterproofing is on and the type is 1 or 2. Otherwise the last value survives and still goes into totalFundWork. The insulator totals feed totalMaterial in the floor loop, so a stale insulation figure from "Кирпич с облицовкой" would stay after a switch to "Шлакоблок". For the strip-and-pillar type (typeFundament 1), the pillar volume multiplies by blockFundPillarHeight minus height[0]. That undercounts concrete, digging and pouring for every pillar.

The fix is to zero the stale accumulators with the others at the start of each run. The other option would be an else branch wherever a value is conditionally set, but that is easy to miss, and the reset block is where every other total already starts fresh. The pillar volume should use the full pillar height. Its comment has to change too, since the 1.06 m3 example no longer holds. Full height gives about 1.41 m3 for the same ten pillars. In the per-floor wall loop, I also want the wall face area and the door and window area and volume summed per floor next to totalWallV. The block count and area-based prices probably depend on those sums. The totalWork sum over floors needs another look as well, so every cost enters it once.

One edge case is waterproofing switched off after being on, which is the case the stale value came from. Another is switching through several wall materials in one session, where each run must start clean. A pillar shorter than the strip should no longer drop out or subtract volume.

The test should copy the user's path. Build a 10 x 6 house with a strip-and-pillar foundation and coated waterproofing, calculate, then switch waterproofing off. Work out the foundation concrete, roof and crane/screed costs by hand. Then switch between brick with facing, Шлакоблок and Каркас. After each switch, assert that the totals equal the base plus only the current wall's cost. For blocks, check that the reported count appears in Calculate.Result. The tolerances should allow for rounding.